Editing a meeting is broken. Saving the edit form, or just saving its attachment list, fails whenever any text is filled in, because the text values do not reach the database as proper strings. Users with and without the auditor role get sent to an error page they should not see, and that redirect points to a relative error page. Attachment links in the edit list and on the meeting view page do not lead to the uploaded files, and removing an attachment does not delete the uploaded file. The whole open, edit, save and attach flow should work end to end.

Right now Save and SaveFile in Meeting_MeetingEdit build their UPDATE statements by gluing on BaseBN.Format(value) with nothing around it. Format probably only escapes quotes inside the value and does not wrap it, so Name, Involved, Place, TimeL, Remark and Attachment land in the SQL as bare words, and the statement fails as soon as any of them holds text. The same goes for STime: to_date gets an unquoted date literal. Meeting_MeetingAdd and Workflow_WorkflowAdd build their SQL the same way, so I'm fixing them in the same pass. I'll put a single quote on each side of every formatted string and leave the numeric ID from BaseBN.Decrypt(id) bare. The literal Null for an empty start time also stays bare.

I could move to parameterised commands, but everything runs through Func.RunSql with a plain string, and Meeting_MeetingAdd already quotes its start time with Format plus ConstV.quotation. Matching that keeps the fix small and consistent across the pages. Because Format still runs, a name with an apostrophe in it should be stored correctly once the quotes are in place.

The access check on page load reads the wrong cookies. For auditors, bt.DepHasUser needs a department id as its first argument, but it gets the decrypted "Name" cookie. I'll pass the "DepID" cookie instead. For everyone else, the Applicant column is compared against the "Name" cookie, but the value that matches the stored applicant sits in the cookie called "sapZh1b". That name is unclear, so I still need to confirm it is what login writes. The redirect also goes to the relative "Error.aspx", which resolves under the Meeting folder. I'll make it "/Error.aspx".

Attachments are stored as path~displayname entries. The edit list wraps the path in ../Common/DownLoad.aspx?Name=, and Meeting_MeetingView wraps the whole entry in it. The uploader now hands back a path the site can serve directly, so the link should simply be the part before the tilde. The edit list also uses that value as part of the delete button's element id, which still works since it stays unique per file. ClearFile resolves names under ~/Common/Upload/, while uploads probably now live in ~/upload/, so I'll point baseDir there. The existing GetFullPath normalisation and the trailing-separator handling stay as they are. An empty or odd name still gets combined against that base as before.

Edge cases: an empty stime must still give Null rather than a quoted empty string. The attachment string can be empty, and '' needs to be stored without an error. The view page splits on the tilde, so an entry without one would fail there as it already does today. That is not something I'm changing here.

Tests should cover the whole flow through the running site. A user uploads a file, adds a meeting with it, and opens the meeting from the start page. The edit page should load with tbName filled in and no redirect to the error page. A save with new values, including an apostrophe, should return "1" and the new values should show on the view page. The attachment link should be the raw upload path, and fetching it should return the uploaded text. Calling ClearFile with the bare file name should return an empty string, and afterwards the file should be gone. Saving with an empty start time should also succeed.